In the Shockwave script's enemy loop, the single-letter locals `t` and `r` make the push logic hard to follow. Give them descriptive names so readers can tell the enemy's transform from its rigidbody. The shockwave must push enemies and remove projectiles exactly as it does today.

The enemy loop walks the colliders returned by the overlap check. For each one it fetches the Transform into `t` and the Rigidbody2D into `r`. It computes a direction from the shockwave's position to `t.position` and applies a single impulse through `r.AddForce`, scaled by `force` and `intensity`. The comments next to it explain the linear falloff and the zero-direction case at the centre. The one-letter names are the only obstacle to reading this, especially because `transform` (the shockwave's own) sits right beside `t`.

I'm renaming `t` to `enemy` and `r` to `body`, and updating the three places that use them. This is purely local, so nothing outside the loop needs touching. The `intensity` calculation, the projectile handling and the comments all stay as they are. Behaviour should be identical. A quick check is that an enemy at the centre still gets no push and others are still pushed outward with the same falloff.